The sales-order import form lives in the old import namespace, under a name that doesn't match how the other forms are being organised. It still builds its progress window from the old SplashScreen library. The form should be renamed and moved alongside the other forms, and it should use the shared loader wait form that other modules such as the purchase order now use. Importing must behave exactly as before: one invoice per customer named in came_from, the same wait window while loading or refreshing with F5, and the same messages.

Today the form is ImportFileSalesOrder in Landaro.ImportDef. It creates SplashScreen.CWaitFormSmall in three places: two loading paths and the F5 key handler. Each time it calls Show, Apptext and settext on it. When booking the import, it groups Insert_Items by came_from using a helper type f<string> as the key, and projects back to that type. I want to rename the form to ImportSalesOrder under Landaro.ImportDef.Forms. The wait form will be Landaro.Utilities.Loader.WaitFormSmall, the same one PurchaseOrder now uses.

Moving the namespace changes how unqualified names resolve. BookingFuncs and MessageBoxLandaro_popup could pick up the wrong type or fail to compile, so I will pin them with using aliases to Landaro.BusinessLogic and Landaro.Utilities. The purpose of f<string> is unclear. Whether the grouping collapses equal customers depends on its Equals and GetHashCode, which I would have to verify. An anonymous type { d.came_from } has value equality built in, and it exposes came_from just as the loop expects. So I will use that rather than keep relying on the helper or write a comparer. Lines with a null or empty came_from still form their own group, as before.

Other pieces have to move with this. The _runWaitForm field declaration probably needs its type changed to WaitFormSmall, and the Apptext and settext overloads used here need checking against the new class. The designer partial and resx must carry the new class name and namespace. Every caller that opens the import form has to be updated. Other forms, such as FormProductCatalog, still use CWaitFormSmall, so the SplashScreen reference stays for now. A test should pin down the grouping. Several lines sharing a came_from must yield exactly one DebitorItem, and distinct values must yield one each. Opening, loading and F5 should show and close the new wait form without errors.